Converting legacy HTML disclaimer templates goes wrong in two places. A template with no body tag loses its content, and a paragraph holding a table is not split cleanly around it. Image sources under a base directory are lowercased, and absolute URLs get a path prefix. Both need fixing, with tests.

The body-wrapping step finds the first CHtmlFragmentTagBody and indexes into the document with it. Nothing handles a fragment with no body, so such templates probably lose their content. The fix is to return the HTML unchanged when there is no body tag. That is better than inventing a body, because the output should match the input. In the paragraph/table pass, the loop steps past the table with FindTableBetweenParagraph. It then seems to fall through into more handling instead of going round again, so it needs a `continue`. My test runs `<p>a</p><p>b<table>…</table>d</p>` through CTemplateConverter. It pins the exact output: the inserted `</P>` and `<P>` in upper case, "b" closed before the table, and "d" reopened after it.

For images, the legacy parser lowercases FilePath and combines it with m_strHtmlWorkingDir whenever that is set. That breaks case-sensitive names and turns absolute URLs into bogus paths. I'll drop the lowercasing and skip the combine when Uri.IsWellFormedUriString says the source is absolute. The test builds CParserHtml on a template path in the temp directory. It checks that the http source is untouched and that "Logo.png" becomes the temp path joined to "Logo.png" with its case kept.